Nothing in the test suite checks that a saved game can be continued. A player who saves on the field, goes back to the title and picks continue should land on the same map, at the same cell, with the same party state, such as money, and with no exceptions thrown along the way. Today a break anywhere in that round trip goes unnoticed. I want a test that drives the round trip the way a player does. It must leave the shared save folder and the in-memory save summaries as it found them, so other tests are not disturbed.

The existing tests cover starting a new game, and MenuTests has helpers to reach the field (NewGame) and to soft-reset back to the title (BackToTitle). Both are private to that class today. Nothing loads a save through the title. I want to reuse those helpers rather than copy their steps, so they become internal. GameBoot also uses a single shared temp folder for saves. I will give it the process id in its name so that two test processes on one machine do not delete each other's saves.

The new test goes in its own class. It starts a game with NewGame and notes the floor info, the player's cell and a chosen money value. Then it saves the way the save check does: GameCore.Store first, so the field goes into the party, then SaveData.Save into a slot. Saving is asynchronous, so I wait with SystemFrames.Until until neither SaveData nor CommonSaveLoad reports work in progress. After that I change the money to 1, so a real load is what puts 2468 back, and soft-reset to the title.

From the title I press confirm and expect LOAD_SELECT. I am relying on the cursor starting on continue once any slot holds a save. I press confirm again and expect LOAD_CHECK, since the list cursor should sit on the slot saved last. Then one up press and confirm answer the check. The up press probably moves the cursor to yes, but that still needs a look. I read the open menu through MenuManager's current menu, returning NONE when there is none.

After the load I check these things: the state is FIELD, no menu is open, the money is restored, the map's data_name matches, and the player's cell matches. The player must also be in m_npc, because a load that rebuilds the field but leaves the player out of the actor list would show up later. I run thirty more idle frames to let any delayed failure surface. PlayerLoop.exceptionHandler is pointed at a list for the whole post-title stretch, and the test asserts that the list is empty. A frame exception is swallowed otherwise, so this is how I catch it.

Isolation is the awkward part. Saving changes the global SaveData summaries, the current slot and the save count, and it writes files. I clone m_SaveData and record the slot, the count and CommonSaveLoad.folderPath. Then I point folderPath at a fresh GUID-named temp directory. In the finally block I restore the exception handler, soft-reset to the title, delete the temp directory and put every recorded value back. Later tests then see the same title state, without a continue entry caused by this test.